After the Historical views map has been scrolled, tapping a pin no longer opens its popup. The tap seems to land where the pin was before the scroll. Pins should stay tappable at the position they are drawn on screen after any scroll, so users can open the popup for the pin they see.

GetTopChildren walks from the root down, taking the topmost hit child at each level. It already turns the touch point into each child's space, scroll offset included. RootComponentOffset, though, adds up only the raw component.X and component.Y. Once a scrollable container has moved, the offset used to map later touches back is wrong by exactly the scroll amount, so a pin on a scrolled map misses. I will subtract scrollOffsetX and scrollOffsetY when building the offset, so it matches the transform applied to the point, and I will update the doc comment to say the origins are taken less the scroll offset. I also want to end the walk cleanly: when a component is not hit, set it to null rather than leaving the loop variable in place.

For the test, I open Historical views, tap at 240,150, and drag 500 600 to 400 600. That moves the map 100 px left, and the test asserts the new pin positions 104,269 and 18,158. Then a tap at 130,295, inside the moved pin's 59x59 frame, must show "Facsimile of panorama of London". That pins the scroll-aware hit mapping down.